The voice engine can't be driven from outside the class. Callers cannot choose where its configuration file lives. They also cannot save or reload profiles, ask it to rewrite text, or get the analytics summary, so none of this can be covered by tests. Empty or over-long text still starts a tone adjustment. We want to construct the engine with a configuration path, call those operations directly, and have invalid text refused before any processing begins.

Today SaveConfiguration, LoadConfiguration, ProcessTextAsync and GenerateAnalyticsSummary are all Private, and InitializeEngine is only a private worker. The engine already keeps a _configPath that saving and loading rely on, but nothing outside the class can set it. ProcessTextAsync enters its Try and raises ToneAdjustmentStarted straight away, whatever text it receives. A ValidateInputText check exists, but it does not guard that entry point. Because ProcessTextAsync is an Async Sub, it cannot be awaited, so its outcome is only visible through events.

I'll add a constructor that takes the configuration path, stores it in _configPath and runs InitializeEngine. That way a new engine holds the default profiles, and tests can point it at a throwaway temp file instead of shared state. The four methods become Public rather than gaining wrappers, since they are already the operations callers need. In ProcessTextAsync I'll return early when ValidateInputText fails, before ToneAdjustmentStarted, and add a comment that rejected text is only logged. The check sits outside the Try, so ValidateInputText must not throw, and that needs a look. Any other construction path probably also needs checking so it still sets _configPath.

Tests should pin down several things. A new engine holds the LinkedIn, TikTok, Twitter and Instagram defaults. Each platform's rewrite comes back through ToneAdjustmentCompleted, and an unknown platform leaves the text unchanged. Whitespace-only or over-long text never raises ToneAdjustmentStarted. Saved profiles, including edited intensity and keywords, load back into a second engine. Loading from a missing file restores the defaults. The engines share one log file, so all these tests go in a single class.